When applying a conversion table from a configuration file in the HART conversion table wizard, the read progress indicator stays on screen if anything goes wrong along the way. For example, if the file cannot be imported, the progress never goes away. The user then sees a busy state that never ends and cannot tell that the operation has stopped. The progress indicator should be hidden whenever the apply operation ends, whether it succeeds or throws. Success-path behaviour of loading, block selection and table filling must stay exactly as it is today.

Today the method shows read progress through `UserInteraction.ShowProgress` when a user interaction is present. It then gets the page contract and imports the file through `LoadConversionTableInformation`, but only when the path differs from `ConfigurationFilePath`, ignoring case. After that it picks the block at `blockIndex` with `ElementAtOrDefault`, copies the table type, length unit and conversion unit into the contract, and rebuilds the conversion table. Only at the very end does it call `HideProgress`. The comment there even says that an exception from the import leaves the indicator visible. That is the bug: any throw between show and hide skips the hide call.

The likeliest throw is the awaited `LoadConversionTableInformation`, for example on a bad or unreadable file. Other throws are possible too. `GetConversionPageContract` could fail, `pageContract.ConfigurationFilePath` could be null, or the cast to `ConversionTablePageContract` could fail. Whatever the cause, the fix is the same: hiding the progress must not depend on reaching the last line.

I'll wrap everything after the show call, from fetching the page contract through the table rebuild, in a try block. The existing null-checked `HideProgress` call moves into a finally block. Because the method is async and awaits the load inside the try, the finally runs after the awaited task completes or faults, which is what I want. I'm not adding a catch. Swallowing the exception here would hide import failures from whoever calls this, and the task is only about the indicator. The exception should still reach the caller. I'm also keeping the show call outside the try. If the show call itself threw, there would be nothing to hide.

Another option would be to catch, hide, and rethrow, or to call hide in several places. Both duplicate the cleanup and are easy to get wrong when someone adds a new early exit. A single finally covers every exit. The rest of the body moves unchanged into the try. The conditional import, the block count, `ShouldSpinnerBeVisible` set when there is more than one block, and the null leaving values unchanged for an out-of-range index all stay as they are. So do the point filtering, which keeps the first point and later points only when both X and Y are non-zero, and the clearing of a table left with one point or fewer. The old comment about the indicator staying visible becomes false, so I'll replace it.

There are edge cases to keep in mind. `UserInteraction` could be null, and then neither show nor hide runs, same as before. If the import throws, `ConfigurationFilePath` is not updated, because that assignment comes after the await. A retry with the same path will therefore import again, which is reasonable. The finally only hides progress and touches no other state. No other file needs to change.

Tests should pin down a few cases. When `LoadConversionTableInformation` throws, `HideProgress` is still called exactly once and the exception still reaches the caller. On success, show and hide are each called once. With no user interaction, nothing throws. A regression check should confirm that reapplying the same path, differing only in case, does not re-import and only switches blocks.